In the depot menu, upgrading a square or adding or removing a blimp on a route does not update what the menu shows. The old value stays until the menu is reopened or refreshed some other way. Each action should show its result immediately, so players can see what they paid for or what was refunded.

Right now OnSquareUpgrade, OnRouteAddBlimp and OnRouteRemoveBlimp call only into ecs.depotSystem and never redraw the view. The Refresh(depotId) helper also only calls cityController.SelectDepot. So even on the paths that do refresh, it is unclear whether the controller's cached data is current. I'll make Refresh call cityController.RefreshData() first and then re-select the depot. Each of the three handlers will then call Refresh(view.depotId) after it mutates state. That keeps the redraw logic in one place instead of pushing data from each handler.

One edge case: removing the last blimp may remove the route. Re-selecting the depot should then render no route, which an existing test already expects. The tests should assert the new label and blimp counts straight after each click, with no wait in between. That includes when the menu has only just been opened.